Search filtering adds a result to the list once for every matching keyword, so a result that contains several search keywords shows up several times. Each result should appear only once, however many keywords it contains. Separately, if an exception happens during the batch file-rename loop, scan processing stays suspended and the batch rename is never ended. That state should be restored before the error propagates.

In the keyword loop over relevantKeywords, a result whose KeyWords (upper-cased) contains a keyword is added to results and addedResult is set, but the loop keeps going. The next matching keyword adds the same result again, which the existing comment even describes. The outgoing-email branch behaves the same way from inside its inner loop. I mean to check addedResult at the top of each keyword iteration and break out. In the email branch I also break from the inner loop as soon as the result is added, so it gets one Add at most. Keeping the flag check is simpler than removing duplicates from results afterward, and it keeps results in order. A test should search with two keywords that both appear in one result and assert that it is in results exactly once, for both the plain and the email-specifier paths.

In the rename loop, the try block has no handler for failures. I am adding a catch that calls dataAccess.ResumeScanProcessing and EndBatchFileRename and then rethrows, so callers still see the error. A test should force an exception mid-loop and check that both calls happen.